The live-tile drawing code is hard to follow because its local names mislead. In the front-tile routine, the vertical position is held in a variable called x, and a doc comment has to warn readers about it. The account-list tile uses cryptic names such as heigh and sc, and calls the balance's drawn width titleLength. The wanted outcome is that each name says what it holds, so the layout arithmetic can be read and adjusted safely. The tiles must render exactly as they do now, with every icon and text in the same place.

GenerateFrontTile starts a vertical position at 17 and keeps it in a local named x. It moves that position down by 43 when there are no counters, and by 17 when there are one or two. The balance counter draws its icon at horizontal 13 and its big text at 57, at that position and 4 px above it, then adds 19. Small counters are laid out in two columns 74 px apart. The left column moves the position down by offset (31) through an assignment inside the DrawIcon argument, x=x+offset*(1-row), and the text sits 3 px higher. Every one of these uses is a vertical coordinate, yet the name says horizontal. The summary even carries a sentence explaining that the variable named x is passed as the vertical coordinate. The account-list tile has the same problem in smaller form. Its line height of 30 is called heigh, its count of drawn lines is sc, and the value returned by MakeSmallSemiBoldText is called titleLength. That value is the width of the balance text, and the title is placed 47 plus that width across.

The cause is naming, not logic. All the numbers and the break after five lines are right, so I only rename: x becomes y, heigh becomes lineHeight, sc becomes lineCount, and titleLength becomes balanceWidth. With the names fixed, the warning sentence in the summary no longer has a purpose, so I drop it. I also update the inline example about small counters to talk about y. I could have kept x and added more comments, or pulled the layout into a helper. But comments that apologise for a name are the smell here, and restructuring would put pixel positions at risk for no gain. The embedded assignment stays exactly where it is, because moving it would risk changing the order of evaluation.

Before renaming, I have to check scope. In the front-tile method, y must not already name a local, a parameter or a lambda variable, or the compiler will complain or, worse, quietly shadow something. The account-list method already uses y for its own position, but that is a separate method, so there is no clash. Column arithmetic such as 15 + row * 74 and 40 + row * 74 is untouched, as are the offsets -4, -3 and -2.

The same clean-up runs through the project. The update step's out variable becomes isWarning, which lets me delete the comment explaining the mismatch. SortCounters' tmp becomes sorted. On the settings page, the constant ToastAgentName becomes PeriodicTaskName, while its value stays "MTS-Balance". The comment there notes that tasks are found and removed by that name, so changing the string would orphan existing tasks. The Megafon parser's flag and some become isUnique and existing. Anything else that refers to these identifiers by name probably needs a look.

A test should pin down that rendering does not change. It should generate the front tile with zero, one, two and several counters, and the account-list tile with two to six accounts. Each PNG should be compared with the one produced beforehand, and pixel-identical output is the bar. For the scheduler, the test should confirm that a task registered under the old constant is still found and removed.